The per-company module configuration save in NominaEmpresaModuloConfigService writes INT_CONFIG keys with its own hand-written update-or-insert SQL, duplicating the existing INT_CONFIG saving helper. The save should reuse that one shared upsert while keeping every write inside the module save's transaction.

Right now, for each module value, NominaEmpresaModuloConfigService deletes the INT_CONFIG row when the value is null. Otherwise it runs its own UPDATE, then an INSERT if @@ROWCOUNT is 0, storing the Base64 of the value's bytes. All of it runs on the same transaction tx, along with the Bitacora entry and the final commit. IntConfig.GuardarAsync already has the same upsert text, but it takes no transaction. Calling it from inside the open tx would probably make the command fail or run outside the transaction, and a rollback would then leave partial config behind. That is why the inline copy exists.

I'll add an optional IDbTransaction parameter to GuardarAsync, defaulting to null, and pass it through to ExecuteAsync. Existing callers keep working unchanged, and this service can call it with tx. The null-value DELETE stays where it is. A test should check two things: that a mix of new keys, existing keys and null values leaves the expected INT_CONFIG rows after commit, and that a failure before CommitAsync leaves no new rows.